Listing the FlashAir card's root gives entries whose paths begin with a doubled slash, such as "//top.pdf". Fetching a file whose path has spaces, '&', '#' or similar characters also breaks. Root entries should carry clean single-slash paths, and any path should download correctly.

Today getFileList builds each entry's path by plain joining of the listed folder and the entry name. When the folder is the root "/", that gives "//name". GetFileTree feeds that path back into getFileList, so the bad prefix spreads to everything beneath the root. Trimming trailing slashes from the folder before joining fixes this. It gives "/name" for the root and leaves "/DCIM/x" unchanged. An empty folder string also yields "/name". The download path through filedownload.cgi appends the raw path to the query. A name containing '&', '#', '?' or spaces then splits or cuts the query. Escaping it with Uri.EscapeDataString treats the whole path, slashes included, as one query value. I expect the card's CGI to decode that, but it probably needs a check.

The FlashAir client has a join problem of its own in GetFile(FileInfo), where it joins the directory and name with no slash, and uses EscapeUriString for query strings, so those should change in step. A test should list the root and check that the "top.pdf" entry has the path "/top.pdf". It should also check that getFileToMemory on that path returns the file's bytes, and that the existing "/DCIM" tree paths stay as they were.